The method that builds and runs an UPDATE statement for a table is hard to read and review. Its local variables have meaningless names: the SQL text being built is called `str`, the "no assignment written yet" marker is called `flag`, and the columns for the audit fields are called `item1` and `dataColumn1`. Anyone changing how the SET clause is assembled has to work out what each of these means first. I want the locals to say what they hold, with no change at all to the SQL produced, the parameters bound or how the statement runs.

Right now the update routine loads the table schema, finds the identity field and quotes the table name. It then opens a DbCommand in the current transaction and builds a string that starts with "UPDATE <table> SET ". For each supplied value other than the identity field, it either binds a parameter and appends "column = @param", or, for raw SQL text, appends the literal through SqlUti.ToSql. After that it may append LDate (UtcNow), LUser and Category (both from UserUti.idUser) when the table has those columns and the caller did not supply them. It adds the WHERE clause when one is given, sets CommandText, prepares and executes through ExecuteLogged.

The logic itself is fine. The trouble is naming. `str` is the SQL under construction, and `flag` is the marker that tells AppendAssignment whether a comma separator is still needed. Both are passed by ref into every AppendAssignment call, so a reader has to open that helper to learn what `flag` means. `item1` and `dataColumn1` are the LUser and Category columns, but the names look like leftovers from the loop's `item` and the LDate `dataColumn`. That invites mistakes when someone edits one block and takes the wrong variable.

I'm going with plain local renames: `sql`, `first`, `userColumn`, `categoryColumn`. I considered pulling the three audit-column blocks into a shared helper, since they are nearly identical. That would change structure, and LDate uses a different value and a different existence check (IndexOf against Contains), so merging them would need care and is a separate decision. I'll also leave `dataColumn` for LDate and `item` in the loop alone. They read well enough, and touching them widens the edit for little gain. `first` matches the most likely meaning of the flag, that no assignment has been written yet. I should confirm that against AppendAssignment's parameter name so the new name doesn't mislead.

Edge cases are really about not breaking anything while renaming. Every `ref str, ref flag` pair must become `ref sql, ref first`, in the loop, in both branches of the raw-SQL check, and in all three audit blocks. Otherwise one assignment would go to a different variable and the comma handling or text would diverge. C# scoping catches most slips at compile time. A stray leftover `str` elsewhere in the file would not be caught, though, so I'll keep the edit confined to this method. The WHERE concatenation and the final CommandText assignment must use the renamed variable too.

Nothing outside this method needs to change. All the renamed identifiers are locals, so callers, SqlUti and the lambdas inside the ReflectUti.Contains checks are unaffected. Those lambdas use only their own parameter `t`, not the renamed locals.

For testing, the useful check is behavioural equivalence. Running an update against a table with LDate, LUser and Category columns, with UserUti.idUser set, should produce the same CommandText and the same parameter set as before. That covers the comma placement across ordinary, raw-SQL and audit assignments, and the WHERE suffix. A second case should supply LUser explicitly so the automatic assignment is skipped. A third should use an empty `where` so no WHERE clause is appended.